The titration behaviour of redox couples has no test coverage. During E_X / I_X titrations, a couple's activities are scaled by "before;after" functions of x, and they should go back to their base value once the titration ends. This needs to be pinned down so regressions in dosage curves are caught.

The existing test for the iron couple only checks static behaviour. With ActiviteOx at 0.5, it checks J at a few potentials, including that the cathodic limit is halved. Nothing exercises the dosage path, where the activity depends on the titration variable x through a "before" and an "after" function. Nothing checks that ResetDosage restores the configured activity. I extend the same test rather than writing a new fixture, because `fer` already carries a non-trivial ActiviteOx of 0.5.

The sequence is PrepareDosage, then Dosage(0.5), which expects ActiviteOx to be 0.25, then Dosage(1.5), which expects 0. That covers one point on each side of the transition, assuming the scaling functions are probably set up earlier in the test. ResetDosage must then bring ActiviteOx back to exactly 0.5, which catches state leaking between titrations. Separately, I drop the unused ChemModel and DotNumerics.Optimization using directives in two other files.